On the work order list, three background actions can leave the screen stuck when a service call fails. These are removing the selected work orders from the accepted list, checking in or out, and refreshing the orders. If one of them throws, the loading indicator never turns off, edit mode stays on, and the user is given no reason. The screen should always come back to a usable state after any of these actions, whether it succeeded or not. When the action fails, the user should see a short message explaining what went wrong.

Right now each of the three operations runs inside a fire-and-forget Task.Run lambda. The de-accept path awaits dataService.DeAcceptWorkOrder, then FetchWorkOrders, then reapplies SearchString, then calls SwitchEditMode and clears IsLoading. The check-in path awaits CheckOut or CheckIn, flips IsCheckedIn and the per-row flags on success, raises ButtonLabel and FilteredList, and clears IsLoading. The refresh path awaits FetchWorkOrders, calls SwitchBack, and clears IsFetchingOrders. Every one of these resets comes after an await, so an exception from the service skips it. Because nothing awaits the task, the exception is also swallowed silently. The UI is left with its spinner on and no explanation.

I plan to wrap each lambda body in try/catch/finally. Cleanup that must always happen goes in finally: IsLoading = false, SwitchEditMode for the de-accept case, the RaisePropertyChanged calls for ButtonLabel and FilteredList in the check-in case, and IsFetchingOrders = false for the refresh. Work that depends on success stays in the try: re-setting the search string, flipping IsCheckedIn, and SwitchBack. SwitchBack realigns check-in state with freshly fetched data, so running it after a failed fetch makes no sense. SwitchEditMode, on the other hand, has to run regardless, because edit mode was on when the task started and the user needs to get out of it.

For reporting, the catch resolves IUserInteraction through Mvx and shows ToastAlert with ex.Message at ToastGravity.Top for 2000. That keeps the message short and non-blocking, which suits a background refresh. I could instead await the tasks from the command or add a ContinueWith fault handler. Awaiting would change the command's deliberate "return immediately" behaviour, which the existing comment describes. A continuation would split the cleanup away from the code it guards. Inline try/finally keeps each flow readable in one place.

There are edge cases. If DeAcceptWorkOrder succeeds but FetchWorkOrders throws, the list is stale, but edit mode and loading still reset and the user sees the error. Raising ButtonLabel and FilteredList after a failure is harmless and keeps bindings consistent. Another concern is that ToastAlert is invoked from a thread-pool thread. I need to check whether the IUserInteraction implementation marshals to the UI thread itself. The property-change raises already run off the UI thread here, so MvvmCross probably handles dispatch for those. I'll catch System.Exception fully qualified in case there is an ambiguous Exception type in scope.

A test should mock dataService to throw from DeAcceptWorkOrder, CheckIn and FetchWorkOrders in turn. It should assert that IsLoading or IsFetchingOrders ends false and that edit mode is toggled back off. It should also assert that IsCheckedIn is unchanged after a failed check-in and that IUserInteraction.ToastAlert receives the exception message. A success-path test should confirm that the search string is reapplied and that SwitchBack still runs.